The Acme listing export writes the wrong text into each vehicle's Description element. Dealers type a listing description on the vehicle form's Export tab, but the stock file ignores it and carries a different field. Listings on the site should show the export description that dealers entered.

When the agent builds each Vehicle element of the stock file, it fills Identification with Id, VIN and RegNo. It then appends VehicleClass, Description, Year, Odometer and Price. Description is taken from vehicle.MediumDesc. That is the wrong source. The text a dealer writes for the listing lives in vehicle.Description, which is probably what the Export tab edits. I'll switch that one argument to vehicle.Description and leave the other elements as they are. I'm not adding a fallback to MediumDesc when Description is empty. Quietly mixing the two sources would hide a missing export description. I still need to check how AppendFeedElement handles a null value, since a vehicle with no export description may hit that.

The existing Acme agent test should pin this down. I'll give the first vehicle a tagged Description and assert that its Vehicle node's Description inner text equals that value. The second vehicle keeps no description, so the path with no description set is still exercised. I'll also update the test's comment to mention the Export tab description.